When I attack a map boss from the march panel, the energy check refuses me even when I have enough energy for the cost shown on the panel. Two things cause this. The check uses the raw, undiscounted stamina value. It also rejects the case where my energy exactly equals the cost. The check should match the discounted cost the panel displays and allow an exact match.

Right now the guard in UIMarch_Attack_Monster compares HeroPoint.CurrentNum against the "tili" entry of castle_Army_ID in map_boss. It uses <=, so having energy exactly equal to that value is refused. That raw number ignores the hero's monster_energy_down property and the castle buff Monster_Energy_Down. Both lower the cost, and the panel shows the lowered cost, so players get "not enough energy" while seeing a number they can afford. The lookup also keys on castle_Army_ID rather than the boss being attacked, info.id.

I'll compute the cost the same way as the display. I take Get_Boss_Content(info.id, "tili"), then scale it by 1 minus the hero reduction times 0.01 plus the castle buff times 0.0001. I round away from zero and refuse only when energy is strictly less than the result. The display code probably uses the same formula and rounding, and that still needs a look so the two can't drift apart. Tests should pin down that an exact match is accepted, that energy one below the cost is refused, and that a .5 cost rounds up.